The statistics tab and several sibling components hard-code literals: the MISRA report upload accepts only ".txt", and comment length limits, timers, image paths and SARIF property keys are spelled out inline. The upload filter should match the file types the app considers suitable for this report, not a one-off string. The shared values should live in one place so they stay consistent. The render code should also drop redundant nullable casts on MudBlazor enum parameters, with rendered output unchanged.

StatisticsTab builds its UI with a RenderTreeBuilder. The MudFileUpload that feeds DownloadMisraReport passes "Accept" as the literal ".txt". That filter is defined in this file alone, so it can drift from whatever other parts of the app treat as suitable report extensions. I want it to read a shared entry in UIConsts, the same way the other components will read UIConsts for the comment max length, settings save delay, logo paths and SARIF keys. Then each value has one definition. The exact extension string the shared entry holds still needs a look, because changing what the file picker offers is a visible behaviour change.

The same file casts enum values to nullable before passing them, for example (Variant?)Variant.Outlined, (Size?)Size.Small, (Justify?)Justify.FlexStart, and a (Color?) around a ternary whose branches are both Color. AddComponentParameter takes object, and a nullable with a value boxes to its underlying enum, so these casts change nothing at runtime. They only add noise, and I'll remove them here and in the menu item and grid cell components. The one place a cast must stay is WarningCommentDialog's Counter. There a ternary mixes an int with null, so (int?) is needed for the expression to compile.

A test should render StatisticsTab and check that the upload's Accept value equals the shared constant. It should also confirm that the category buttons still receive Outlined, Small, and Error or Default depending on tuple.red. Comment fields should still get matching MaxLength and Counter values, and a read-only WarningCommentDialog should still get no counter.